Some local variable names in the message dialog setup are misleading. The index found in the message text is called a "separator" although it marks where the unlicensed-application text begins, and the text-area rectangles are just called rc and rc2. This makes the highlighting and bounds code harder to follow and review. Please give these locals names that say what they hold. How the dialog looks and behaves should not change.

Right now the method formats message.Text with the application name and licensed scanners. It then looks for Properties.Resources.SecurityUIUnlicensedApplicationText in that text and stores the position in indexOfSeparator. If the text is found and licensedScanners is null or empty, it selects application.Length characters from that position and makes them red and bold. Nothing about that value is a separator: the nearby comment says the run starts where the unlicensed-application text begins and spans the length of the application name. I'm calling it indexOfAppName to match what the selection targets.

Further down, rc is the System.Drawing.Rectangle inset by LeftRightTextMargin and TopBottomTextMargin. rc2 is the RECT built from it and passed by ref to SendMessageRefRect with EMSETRECT. Those names give no clue which is the managed rectangle and which is the one sent to the control. I'm renaming them messageRect and showRect, which keeps the pair distinct and says which one defines the visible text area. I'm only renaming and not restructuring, for example by folding the two rectangles into one expression. The conversion to RECT and the ref parameter are needed for the native call, and a rename keeps the review small.

All three are locals inside this method, so no other code needs to change. Every use is updated together: the -1 check, the Select call, the RECT constructor argument, and the ref argument. Behaviour should be identical: the same search, the same condition on licensedScanners, the same selection range and styling, and the same margins. Any existing tests of the dialog should pass unchanged. A useful check is that the highlighted run and the EMSETRECT bounds come out exactly as before.